When the menu opens for the first time, it ignores parts of the save. The best-attempt text stays empty until the menu is loaded a second time. A save with music and vibration turned off still starts the menu music and does not show the muted or off icons. On the very first launch, the menu should match the save exactly.

Right now DataManager loads the save in Start. MusicToggle reads its state in Awake, which runs before any Start, so the data can still be null there. Its own comment says IsMusicEnabled then reports true. The result is that the menu music plays and the icons show "on" no matter what was saved. Moving LoadData into DataManager's Awake fixes this, provided DataManager runs first in the scenes. I should confirm the script order rather than assume it. The MusicToggle comment also needs rewriting.

The best-attempt problem is a separate ordering bug in StartManager. The bestAttempt text is filled from _highestLevelDistance before the zones loop sets that value. So the text uses whatever an earlier menu load left in the static field, and on a fresh launch it stays empty. I'll move that block below the zones loop instead of adding special cases for a stale value.

The menu test should launch once from a save with music and vibration off and a best distance of 7. On that first launch it should see "7/500", the Muted and Off icons, and no MenuMusic clone. The options tests should start from the same save, toggle each setting on and then off, and check the saved value and the icons.